The camera-focus scripts, FindEnvisat among them, prefix every field access with a redundant `this.` qualifier, which clutters the code and is inconsistent with the rest of the style. Remove the qualifier so the scripts read uniformly, without altering what any key press targets.

When Keypad3 is pressed, FindEnvisat sets the MouseOrbitPlanetarium target on MainCamera to the transform of the "envisat" object and sets distanceMin to 0.035. It then points OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl at that same object. Every field reference is written as this.MainCamera or this.OrbitControl. No local variable or parameter shadows these fields, so the qualifier adds nothing and only makes the lines longer.

I drop the qualifier and leave everything else unchanged: the same key, the same "envisat" lookups, and the same 0.035 distance. I am not going to cache the Find or GetComponent results here. That would change behaviour, and it belongs in separate work. The same edit applies to the sibling scripts: FindTesla, FindLLRV, FindProminence, FindShenzhou, FindISSCupola, FindLunarLander (including Apollo.SetActive), FindRover2 and SetCameraRover1. Others probably follow the same pattern and still need a look. It is purely a readability change, so a compile check is enough.